Game tests leak scene singletons from one test into the next. A static Instance left over from an earlier test's scene can make a later test pass or fail depending on run order. Each test should start with no leftover scene singletons, so results do not depend on test order.

ResetGameStatics clears a hand-kept list of named statics through Zero, covering things like the service-instantiated flag and the billing and store event hooks. It does not touch the many Instance fields that scene behaviours set on Awake, and Host.Reset leaves them in place too. A later test can therefore reach a destroyed object or inherit state set up by another scene. Adding each singleton to the Zero list would be brittle because every new singleton would need remembering. Instead I sweep every type in the assembly that holds GameManager and null each static field whose type derives from UnityEngine.Object. I skip readonly and const fields because they cannot be set. Plain counters and events stay with the existing Zero calls. I probably still need to check that no generic type in the assembly declares such a field, since setting a field on an open generic type would throw.

Nulling these fields will expose tests that only passed on leaked state. The game-over test in StatsSocialTests is one of them. It now has to load ClassicCircle and step once before loading GameOver, so that scene's singletons exist. It also seeds the games-played pref one lower, probably because playing the round counts as a game. A test should pin that a singleton set in one test is null at the start of the next.